Writing a value-type static field on the world's types, such as the ms_NextSequenceNumber SharedStatic, does not work today. The same goes for passing a NativeList to the serializer's WriteList. Both paths treat the struct as if it were a managed wrapper object that can be unboxed, but these are plain structs with no wrapper behind them. I want these calls to hand the runtime the struct's bytes directly.

Separately, callers holding a SystemHandle need a way to reach that system's SystemState through the world. There should be a nullable form and a by-ref form.

Today the ms_NextSequenceNumber setter, and the WriteList argument marshalling in the serialization class, run the incoming value through Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox. That only makes sense for a reference wrapper around a boxed IL2CPP object. SharedStatic and NativeList are blittable structs here, so that path is wrong for them. What il2cpp_field_static_set_value and il2cpp_runtime_invoke actually want is a pointer to the struct's raw data. The fix is to pass the address of the parameter itself via Unsafe.AsPointer(ref value). The same fix is needed for the other value-type static setters across the project: jobReflectionData, LastSubNode, s_ReflectionData, s_Data, the SharedStatic Ref and similar ones. These should all be changed together so the pattern stays consistent.

Taking the address of a by-value parameter is fine because the parameter lives on the stack for the whole call, and the runtime copies from it before returning. No pinning is needed, and the pointer must never be kept. One behaviour goes away: a struct cannot be null, so the "null throws before writing" guarantee described in the setter comments no longer applies. Those comments, including the one here about unboxing the boxed copy, should be reworded so they don't describe the old path.

For system lookup, the world's systems live in its unmanaged part, so I resolve the handle through the WorldUnmanagedImpl behind m_Impl. ResolveSystemState returns a pointer that is null when the handle no longer names a system. ResolveSystemStateRef goes through ResolveSystemStateChecked and dereferences it for callers who expect a live system. What the checked resolve does with a stale handle still needs a look.

Tests should cover four things:
- a struct written to a static field reads back with identical bytes;
- WriteList serialises the list's contents;
- a stale handle gives null from the pointer form;
- a live handle yields a state whose SystemHandleUntyped matches.